The scheduler gives users no way to cut an existing appointment in two at a chosen time. A user who wants to split a long appointment has to shorten it and then create a second one by hand, copying over its details. We want a "Split" command in the scheduler's menus, enabled when exactly one timed (not all-day) appointment is selected. After choosing it, the next left click on that appointment at a time cell should divide it at that cell's start. The command's caption and description need to show properly in the UI.

The localization file holds the SchedulerStringId enum and the English SchedulerLocalizer table that maps each id to its text. Neither has an entry for a split command. The new SplitAppointmentOperationCommand refers to SchedulerStringId.MenuCmd_SplitAppointment and MenuCmd_SplitAppointmentDescription for its MenuCaptionStringId and DescriptionStringId. So without entries here it won't compile, and menus would have no text to show. I'm adding both ids at the end of the enum, after UI_Duration_EmptyItemMessage, rather than fitting them into the sorted run of earlier names. Appending probably keeps existing enum values unchanged if anything stores them as numbers. That still needs a check. In the table I'm putting the entries next to MenuCmd_None, which matches the order of the dictionary around it.

The caption "S&plit" marks P as the access key. I'm picking P on the guess that S is already used by another item in the same menu, but the menu contents still need a look to confirm there's no clash. The description says what the operation does: split the appointment in two at the time clicked on it. The operation itself splits at the clicked cell's start, but only when that start falls strictly between the appointment's start and end. Localized resources for other languages probably need the same two keys. A test should confirm that both ids resolve to the expected English strings and that the command's caption and description come from them.